The test suite across several test classes has grown heavier than we want to maintain. In this class, two facts cover ground that is probably exercised elsewhere or is brittle to keep in step with the code: one checks how POST definitions from the REST interface XML are queued or forwarded to the server, and one attaches a reference database, queries it and replaces it while it is open. We want a smaller, focused set of tests in this class that still covers the entity transaction and change-tracker behaviour. The remaining tests must keep passing unchanged.

This class currently has a fact that loads the REST interface definition, checks that a POST to a visit note comes back with Queue set, records a change, reads it back through tracker.NextChange, and checks that a recent-messages GET comes back with UseServer. It also has a fact that builds SQLite files with Exec, attaches one as "reference", runs a query against it, swaps it out with UpdateDatabase from a stream, and then checks the new rows, the column type for a new table, and that the tracker count is still zero. Both are wide scenario tests that touch several subsystems at once. I am trimming the same kind of test in the neighbouring test classes, so it makes sense to do the same here.

I could rewrite these as smaller unit checks, but the aim is a leaner suite, not new coverage. So I am dropping both facts outright and leaving the remaining ones as they are. That includes JsonTransactionCreatesModifiesAndRelates and the test that reuses the attached change database through a new SQLite2JsonTransactionTracker.

What needs a look afterwards is the helpers. AddChange was called by the queue test, and Exec plus the Path and File calls were used by the attach test. If no other fact in the class calls them, they become dead code, and any using directives they alone needed may become unused. I will check those before deciding whether to keep them. Whatever I decide, the class has to build cleanly, and the remaining facts must pass without any change to their assertions.